In Processor, the static field holding the hidden MonoBehaviour that runs the request-processing coroutine is called `mb`. The name tells a reader nothing about what the field is for. It should have a name that says what it holds, with no change in behaviour.

Right now the private Processor constructor checks whether the static `mb` is null. If it is, the constructor creates a "[processor]" GameObject, adds a ProcessorBehaviour to it, stores that component in `mb` and marks the object DontDestroyOnLoad. It then builds `requestQueue` and calls `mb.StartCoroutine(ProcessRequests())`. The only trouble is the field name. I'm renaming it to `behaviour`, which fits the component type it holds and the comment about needing it for coroutines. The same kind of variable naming cleanup is going on in the other files.

The field is private and static, so the only uses should be the declaration, the null check, the assignment and the StartCoroutine call. I should still search the rest of the class in case it's referenced elsewhere. Nothing about how it works changes, including the lazy creation, the DontDestroyOnLoad call and the coroutine startup. A test only needs to confirm that the project builds and that the singleton still starts processing requests.